The edge class `ogAK` in namespace W3 refers to its end nodes through a type called `gglc` and calls members named `pguP`, `mgls`, `pguM` and `Ygul`. These names say nothing about what they do, so anyone reading the ideal-length and spring-constant code has to look elsewhere to learn that they mean the node centre, an overlap test and a rank-related flag. The node type and its members now have descriptive names, so this class should use them. Behaviour must stay exactly the same and the file must still build.

The class holds a Source and a Target node and works out an ideal length L, from which the spring constant k = 1 / (L * L) follows. When both ends report `pguP()` true, L is the current distance. When `gglc.mgls(Source, Target)` is true, the nodes overlap and L is stretched by a factor from `ell_sim`, which compares half the summed widths and heights with the gap between centres given by `pguM()` and `Ygul()`. `distance()` is the Euclidean distance between those centres. The logic is sound; the difficulty is that the names hide it.

The node type behind `gglc` is now `NodeInfo`, with readable members: `RespectsOccupiedRanks()`, `Intersects`, `GetCenterX()` and `GetCenterY()`. The job is a rename only. I change the field types, the constructor, `replaceSource`, `replaceTarget`, the `Source` and `Target` properties, the `ell_sim` parameters and `getOpposite`, and swap each old call for its new one. I keep every expression, the 1.5 fallback when centres share a coordinate, and the `Math.Max(1, Math.Min(xELL, yELL))` clamp exactly as they are. I could add wrapper methods or aliases that keep the old names alive, but that would leave two vocabularies in the codebase, so a direct substitution is cleaner. The comment above the first branch still says "pguP", and I notice it but leave that wording out of this change.

The mapping has to be one to one: `pguM` is the X centre and `Ygul` the Y centre, and swapping them would change `ell_sim` without any build error. `Width` and `Height` keep their names. `getOpposite` keeps its present behaviour, including returning Source for an item on neither end. The class name `ogAK` and its own members stay unchanged. This file needs nothing further, but other callers of the node type probably need the same renames, which I still need to check across the project.

A test should build two nodes with known centres and sizes and check that `distance()` and the computed K and k come out the same as before the rename. It should cover the overlapping case, the case where neither end respects occupied ranks, and equal centres on one axis so the 1.5 fallback is exercised.